The supplier integrations that the auto-part lookup and include screens depend on now go by new names: the two modes are ArnC and QuickCo, and the branch switch is the Velvoto branch rather than Evans. The code that loads matching supplier rows into the parts grid, and the routing that decides which supplier lookup runs, still use the old PrineRex, SyvoFen and Evans names. Everything should use the new names consistently, so the form builds against the renamed pieces. What the parts grid shows and which lookup runs first must not change.

Today this code does two things. The grid-filling routine, when the uppercased SYBEMEXCode is not blank, searches PrinerexAr for rows whose column 0 equals that code. For each match it builds a caret-separated string of name=value pairs, and it appends a row to ApartGrd for each pair that passes its check. Columns 1–6, 8 and 9 of that row come from array columns 0–7. Grid column 0 is written only when array column 18 has text. When SyvofenEvansBranch is set, grid column 4 takes array column 5 instead, and grid column 6 becomes twice ApartGrd column 3, formatted "0.00". The loop stops once i + 1 reaches PrinerexAr.UpperBound(1). Otherwise it searches again from i + 1. The second routine, GetACPart, enters its supplier path when ApartLink, UsePrineRex or UseSyvoFen is set. FPS stock codes go to GetFPSAPPrices before the empty-grid check. After that, UsePrineRex wins over UseSyvoFen.

The need is a rename, not a behaviour fix. The supplier modes are now ArnC and QuickCo, and the branch is Velvoto. Elsewhere on frmMain, btnInclude_Click is moving to UseArnC/ArnCInclude and UseQuickCo/QuickCoInclude. This file still names PrinerexAr, UsePrineRex, UseSyvoFen, GetPrinerexPart and SyvofenEvansBranch. Once those declarations are renamed, it probably stops compiling. Even if it kept compiling, it would read inconsistently.

I could leave thin aliases under the old names that forward to the new ones, and touch nothing here. That keeps two vocabularies alive and invites someone to set the wrong flag. A straight rename at every use is cleaner, so I'll do that. I'll keep every column index, the "0.00" format, the FPS-first ordering and the ArnC-before-QuickCo precedence exactly as they are. I'll also update the comments so they say UseArnC takes precedence over UseQuickCo.

One oddity needs care. The QuickCo branch in GetACPart still calls GetSyvoFenPart, and that procedure name isn't part of this rename. I need to check that GetSyvoFenPart still exists under that name. I also need to check whether it is meant to keep it, or whether it should follow the others. If it has been renamed somewhere else, this call breaks. The branch flag also keeps its Syvofen prefix, becoming SyvofenVelvotoBranch. I'll match whatever the declaration actually is rather than guess.

Other things have to move with this. The declarations of ArncAr, UseArnC, UseQuickCo and SyvofenVelvotoBranch need to exist, along with GetArncPart. Anything that sets those flags from configuration needs updating too, probably in settings loading. I'll search the project for any leftover PrineRex, Prinerex, SyvoFen or Evans references so no half-renamed path remains. The sibling files are also switching bare Left/Right to Strings.Left/Strings.Right and vbText to vbTextCompare. Those are alongside this work, not part of this file's logic.

A test should pin down the routing. With UseArnC set and a non-FPS code, GetACPart should reach GetArncPart. With both UseArnC and UseQuickCo set, ArnC should still win. An FPS stock code should still go to GetFPSAPPrices before the empty-grid exit. For the grid, a matching ArncAr row should fill the same columns as before. Grid column 0 should be left alone when array column 18 is blank. With the Velvoto flag on, a column-3 value of 12.5 should give "25.00" in column 6, and column 4 should come from array column 5. A match near the upper bound should end the loop rather than search again.